In the AddImage upload method, the JSON object that gathers the request parameters is named `pa`. The name says nothing and makes the method harder to read than the rest of the class. Please give the variable a descriptive name so the intent is obvious to whoever maintains this next. Nothing else should change: the upload request's headers, fields, file part and target host must stay exactly as they are.

AddImage builds a JObject called `pa` holding loginname, bookId and name. Unless the book's name is "回應", it also adds no, multiTag, and isAddendum sent as 1 or 0. The object's text goes through JsonToStrConvertext.JsonToStr into a "jsonparam" header, the image bytes are attached as "file", and the request runs against a RestClient pointed at Hosts.Default.UploadHost. The only problem is readability. `pa` gives no hint that it is the parameter set sent in the header. I'll rename it to `parameters` and update every use inside the method.

I'm not switching to an object initializer or an anonymous type. That could change key order or value types in the serialized JSON, such as the integer addendum flag, and the server probably reads that header string exactly. A plain rename leaves the same keys in the same order with the same values, and the "回應" branch keeps its current behavior. The variable is local, so no other code needs to change. A test that captures the "jsonparam" header for both a "回應" book and an ordinary book should produce the same strings as today.